Preference keys such as "TermsAndConditionVersion", "PrivacyPolicyVersion", "WelcomeScreenShown", "ServerUrl" and "StartScanning" are typed as raw strings wherever they are read or written. A typo would silently split one setting into two. Each key should be defined once and shared by every page.

When the user accepts a document, this page stores the current version under the literal key "TermsAndConditionVersion" or "PrivacyPolicyVersion", chosen by mode. The splash screen reads those same literals back and compares them with AppSetup to decide whether to show the page again. Nothing ties the writer to the reader. If one side misspells a key, the version is stored under a name that is never read back, and the page probably reappears on every launch with no error.

I'm adding named keys to PreferenceUtils because that class is already what every caller goes through. A separate constants class would be another place to look. Every call site has to switch over, including the splash screen, payment, settings, welcome, scanner, store selection, item hierarchy, open gate and InitCommerceService, along with the other files still to check. The key values must stay exactly the same so that preferences already saved on devices still load. A test should confirm that a version saved here is the one the splash screen reads.